The generated Lua binding for LuaEventDelegate, like several sibling bindings, casts every value to object before handing it to pushValue. The casts add noise, hide the static type at each call site, and set these wrappers apart from the rest of the binding code. The values should be pushed under their own types, while Lua callers keep getting the same success flag followed by the same object.

Right now the constructor's two branches, the static Add wrapper and the evt getter in Lua_SolreMex_LuaEventDelegate each push true and then call pushValue with the value cast to object. Each returns 2. The cast forces the object overload, so the static type of the delegate, of the Add result and of self.evt never reaches the push call. I plan to drop the cast and pass the value directly. I am not adding a wrapper helper, because the surrounding bindings call pushValue directly, and the same cleanup is going on across the StreamingFileUtil, LogManager, SocketConnection and other wrappers.

The risk is overload resolution. Without the cast, C# picks the most specific pushValue for the static type. For the LuaEventDelegate instances that is probably still the object path. For self.evt I still need to check its declared type, since a specific overload, such as one for a list, an array or a LuaFunction, would change what Lua receives. Tests should push from the constructor, from Add and from the evt getter, and assert that Lua gets two values, the flag first and then a userdata of the expected binding type.